The float health check in Faltkontroll names its parsed value `facFloat`. That name says nothing about what the variable holds and does not match the Swedish naming used for the data it comes from (`data.Värde`). Rename it so the method is easier to read, with behaviour left exactly as it is. The same cleanup is being done for unclear local names elsewhere in the control code.

HalsokontrolleraFloat parses `data.Värde` with NumericHelper.ConvertToFloat into a nullable float. A null logs a FelaktigDatatypFloat row error. Otherwise the value is compared with the parsed MinvardeFil and MaxvardeFil. Each bound is replaced by the trimmed value when the new value goes past it or when the bound is blank. The only problem is the local name `facFloat`. Its meaning is unclear, and it sits beside Swedish names like Värde, Minvarde and Maxvarde. I will call it `floatVarde`: "float value", consistent with the domain vocabulary. I am leaving it ASCII, as the sibling renames such as `finnsVarde` do.

This is a pure rename of one local variable, used in three places: the null check and the two bound comparisons. Nothing outside the method sees it. The parse call, the log message and the min/max update logic stay exactly as they are. No new tests are needed. Any existing tests for float min/max tracking and for invalid float values should still pass unchanged, and that is enough to confirm the behaviour is the same.